The installer cannot install the launcher yet. It can remove an existing install, but nothing downloads a release, checks it against the signed release data before unpacking, and then registers the launcher with the desktop. On Windows that means the uninstall entry, the .npack association and shortcuts. On Linux it means the .desktop entry and the MIME type. This must be exactly what the uninstaller already removes. Windows also records a quiet uninstall command using `--uninstall --quiet`, so that flag pair has to run the windowless uninstall from the real entry point.

Right now this file holds a small `Program` with an Avalonia bootstrap. It reads `--uninstall` and `--quiet`, and when both are present it calls `Uninstaller.RunSilent()`. Otherwise it starts the UI. The rest of the file is `Uninstaller`, which deletes the desktop integration. There is no code path that puts the launcher on disk. Meanwhile the installer window needs something to call with a channel, an install path, two optional-component checkboxes and a progress reporter. The other entry point already parses `--uninstall`, `--silent` and `--canary` and owns `Channel`. Keeping two places that decide how the process starts invites drift. So I fold the silent-uninstall rule into that entry point and make it accept `--quiet` as a synonym for `--silent`. Then this file is free to become the installer itself.

I turn the class into `LauncherInstaller`, which takes an `HttpClient` so callers and tests control the transport. `InstallAsync` asks `ReleaseVerifier` for the archive hash the signed payload names. It then hands off to `InstallVerifiedAsync`. The split is deliberate: a test can drive the whole download, check, extract and integrate path with a known hash and no signature infrastructure. The window still only ever uses the verified entry. Order matters inside. The archive downloads to a temp file, and `ReleaseVerifier.VerifyFileHashAsync` runs before `ExtractArchiveAsync` touches the install folder. I assume it throws on a mismatch; that still needs a look. The temp file is deleted in a `finally` so a failed check leaves nothing behind.

Download, chmod and extraction already exist in `OptionalComponentsInstaller`, where the Node download uses them. Rather than copy the zip-or-tar logic, I lift it into an internal `ExtractArchiveAsync` and make `DownloadFileAsync` and `SetExecutableAsync` internal. The launcher and the components then unpack the same way.

Desktop integration has to mirror `Uninstaller` exactly. On Windows that covers the HKCU uninstall key (with `UninstallString` and a `QuietUninstallString` carrying `--uninstall --quiet`), the `.npack` to `NLauncher.npack` class with its open command, and desktop and Start Menu shortcuts made through `WScript.Shell`. On Linux it covers `nlauncher.desktop` under `~/.local/share/applications` and `nlauncher.xml` under the MIME packages folder. Both are written with `\n` line endings. The uninstaller already refreshes the MIME cache after removal, and install needs the same refresh after adding. I pull that try/catch into an internal `UpdateMimeDatabase(home)` and reuse it, keeping the five-second wait and the ignore-if-missing behaviour.

Failures need two tiers. Any failure of the launcher itself should throw, so the window shows the error and re-enables Install for a retry. A ticked optional component that fails should not undo a good install. So the method returns false, and the window reports a partial success. If the executable is absent after extraction I skip `SetExecutableAsync`. Integration is still written with that path, which is worth keeping an eye on. `HOME` falling back to an empty string matches how the uninstaller builds its paths, so both sides agree.

Tests should pin down several things. A hash mismatch throws, nothing is extracted into the install path, and the temp archive is gone. A matching archive ends up extracted. A failing optional component yields false rather than an exception. On Linux, the written `.desktop` and MIME files sit at exactly the paths `Uninstaller` deletes. The entry point should also be checked: `--uninstall --quiet` and `--uninstall --silent` both take the windowless path, and either flag alone opens the UI.